The HiSilicon GSM carrier-to-interference composer still names its identities through the old scattered classes. It uses HiSiliconMessageIdentity for its message, GsmIdentity for the timeslot, and TechnologyDependentInformationElementIdentity for the mode. Its attribute also points at a constant called GSM_CELL_INFORMATION_INDICATION, a name that does not describe the message it actually handles. The composer should take all its identities from the consolidated MessageIdentity and InformationElementIdentity repository, like the other composers being moved over, so that dependencies and receive filters name the real message consistently.

Today the composer declares a dependency on HiSiliconMessageIdentity.GSM_CELL_INFORMATION_INDICATION. Its Receive filter checks for that same constant, but the Receive is typed to HiSiliconGSMCarrierInterferenceInfo. The timeslot filter uses GsmIdentity.GSMTimeslot. The mode filter uses TechnologyDependentInformationElementIdentity.Mode, while the attribute for the mode dependency already says InformationElementIdentity.Mode. So the attribute and the filter name the mode through two different classes, and the message constant's name does not match the type it gates. The other HiSilicon and Qualcomm composers are moving to MessageIdentity and InformationElementIdentity, in several cases with names that match the message type, for example MessageIdentity.HiSiliconUeTdsUeMeasInfo. This file should follow the same pattern.

I switch the dependency attribute and the message filter together to MessageIdentity.HiSiliconGSMCarrierInterferenceInfo. The declared dependency and the runtime check have to agree, or the composer would either never be fed the message or drop it. The timeslot and mode filters move to InformationElementIdentity.GsmTimeslot and InformationElementIdentity.Mode. I only rename identifiers, not handlers or the Choice structure. I still need to confirm that the new constants exist in the repository and resolve to the same underlying identities as the old ones, or message routing changes silently. A test should feed a HiSiliconGSMCarrierInterferenceInfo, a GsmTimeslot and a Mode change into the composer. It should assert that the message is handled, the timeslot is stored, and the mode change still clears the output.